When a mail message is saved, each recipient's display name is cut down to only 12 characters. Most real names, such as "Firstname Lastname" or company contact names, get truncated in the stored recipient record. Recipient names should be kept at their full, realistic length.

The recipient save loop calls the stored procedure sstp_Mail_MessageSaveRecipient. It passes the "Name" parameter as a VarChar with an explicit size of 12. With that size set on the parameter, the value is cut to 12 characters before it reaches the procedure, whatever the column can hold. The other parameters are passed with no size, so only the name suffers. Twelve looks like a typo or a leftover, so the fix is to give the parameter a realistic width of 200.

I keep an explicit size rather than dropping it like the "EMail" parameter does. That keeps the parameter definition predictable. I still need to check that the procedure's @Name parameter and the underlying recipient table column are at least 200 wide. Otherwise the value will be cut again there or the insert will fail, and those may need widening too.

A test should save a message whose recipient name is well over 12 characters. It should then read the name back intact, and a name near 200 characters should also survive.